Two of the trunk builders in the chunk mesher take their bark colour from `tree.Trunk`, while the fan-giant builder next to them takes it from `dwd.Trunk`. The same kind of trunk can therefore get its colour from a different record depending on which builder draws it. All trunk builders should take the colour from the same source, so it stays consistent across shapes. Separately, the ring-shaping lambdas read raw ring fields (`Flare`, `Centre.Y`) whose meaning is not obvious at the call site. They should read in terms of what each value does for the cross-section, with no change to the geometry.

Each trunk builder here hands `_bark.Tube` a list of rings, a side count, a colour and a lambda that reshapes each ring's radius by angle. The fan giant already passes `dwd.Trunk.ColorRgba`, and the surrounding code draws leaves and other parts from `dwd`. The lodgepole-style builder near the top and the lobed builder further down still pass `tree.Trunk.ColorRgba`. I can't be sure from these lines whether `tree` and `dwd` always carry the same trunk data. Even if they do, having two sources invites drift, so I'm making all three read `dwd.Trunk`. A sibling builder elsewhere in the partial class has the same mix-up and gets the same fix.

For the lambdas, I'm not renaming `Flare` on the `Ring` record, because it is a positional parameter of a record struct and is probably used in many places. Instead I'm adding extension members on `Ring`: `Screen` for `Flare`, `HalfW` for `Radius` and `Height` for `Centre.Y`. They are plain pass-throughs, so every expression computes exactly what it did before. Extension blocks need a language version that supports them. I still need to check that the project builds with one, and that private extension members declared in this partial class are visible from these builders.

The arithmetic must stay exactly as it is. The `> 0` guard stays, and the `Flare = 0f` default still means no flaring on ordinary rings. In the lobed builder, the `(0.6f + 0.4f * sin(height * 7))` factor multiplies only the conditional flare term, not the leading `1`. That binding must not shift when I swap in the new names. The final `true`/`far` arguments and the side counts stay untouched.

A test should build one tree of each affected shape and check two things. The trunk vertex colours should equal `dwd.Trunk.ColorRgba`. The trunk vertex positions should match a run of the current code exactly, which confirms the aliasing changed no geometry, including rings where `Flare` is zero.